The sell-out day report filter dialog does not report how it was closed. Pressing OK or Cancel only hides it, so a caller using the modal result cannot tell the two apart. Saved filter choices should also reliably win over the built-in defaults each time the dialog is prepared.

Today `cmdOK_Click` saves the control info through `Gy_BaseFun.SaveControlInfo`, sets `IsOk = 1` and hides the form. `cmdCancel_Click` sets `IsOk = 2` and hides it. Hiding a modal form ends `ShowDialog`, but it probably comes back as Cancel in both cases, so only callers that read `IsOk` get the right answer. I'll set `DialogResult` to OK or Cancel instead. That still closes the modal loop and also gives the true result. I'm keeping the `IsOk` assignments so existing callers that read it still work.

The routine that fills the defaults sets `cmbPeriod` to the current month and `cmbHOver` to its first item. `timer1` probably drives the tick that restores saved values. If that tick is already running when the defaults are written, the defaults can overwrite what it restored. So I'll re-enable `timer1` at the end of that routine, after the defaults are set. I still need to check where else the timer gets enabled and whether it stops itself after one tick. A test should check that OK yields DialogResult.OK, that Cancel yields Cancel, and that saved choices beat the defaults.